The server start test only proves that something accepts a TCP connection on port 15862. That does not show the server actually works once it is up. It should check that a UI client and a robot can each log in and get a successful answer, over TCP and over UDP, before the test stops the server.

Right now the start test waits for "Networking Start" in the log. It then opens a raw TcpClient to 127.0.0.1:15862 and asserts Connected. A bare connect succeeds even when login handling is broken. It also never touches the UDP side on 62101, where robots talk. Other tests already use the Peers helper. Its Client(UserID.ServerUI) and Robot(1) calls perform the login handshake, and they probably fail if the server doesn't answer with result 0. So I'll reuse them here instead of hand-rolling a second protocol client in this file.

Both peers need to be disposed before server.Stop(). Otherwise open sockets could affect the shutdown and the exit code of 0 that the test asserts. So I'll put Peers in its own scoped using block and leave the Stop and "服务器退出" assertions as they are. With the raw socket gone, the System.Net.Sockets import is no longer needed. The test then pins down that both login paths succeed on a freshly started server and that it still exits cleanly afterwards.